When a card has several people attached, the list of person entries built for it is wrong. Every entry is built from the card's own record, so a card with three people yields three identical entries showing the card's description, not each person's name and id. The list should contain one entry per person, each carrying that person's id and description, so callers can show the actual people on a card.

The loop over personList calls GetPersonInfo with cardId for every person, so each iteration loads the same card record XML through _leapPathService.CardRecordXMLPath and builds a CardInfo from its Description element. The person variable is never used. The final Distinct only merges these copies if CardInfo compares by value, which I haven't confirmed. So we get either duplicates or a single card entry, and never the people. GetPersonInfo also never returns null, because it starts from an empty CardInfo. That makes the caller's null check pointless and lets blank entries into the list whenever the XML fails to load.

I'll pass person.PersonId into GetPersonInfo and load the person's own record through the LeapPerson model in ElriZa.Services.Models. Reusing its PersonXML and Description is better than building another XML path by hand for person records. The CardInfo gets the person id in CardId and the person's description in Name, and DisplaySequence stays as passed in. I'll start personInfo at null so a missing or unloadable record is simply skipped. The doc comment then needs to say null is possible. I still need to check that LeapPerson's constructor doesn't throw on a missing file, though the try/catch would log it anyway. A test should cover a card with several people, expecting one entry per person with distinct ids and names, and a person with no record file, expecting that person to be left out.